The transfer class for Alviza is very hard to read and maintain because its shared state and several helper steps carry short, meaningless names: one holds the cookie list, one holds an id scraped from a page, one holds a login token, one holds the policy being processed, and the login-step and logging helpers are equally opaque, with a single name used both for a page step and for error logging. Anyone fixing a request has to trace each name back to learn what it holds. Give these members descriptive names across every part of the class, with no change in behaviour.

The class is partial and spread over several files, and its shared fields have names like noc, nny, noa, nob and nnu. Reading this file, noc is plainly the cookie list: every request builds a fresh CookieContainer from it. nny is the value cut out of the response after "msg_big_title_panel"; it then goes into the id parameter of every policy view, getview and search URL, into the Referer headers, and into the admin_link field of the DocumentPrint body. nnu is the policy picked in the foreach over police, later used to fill PoliceEklerSurregate. nob is the LoginData value read from the login JSON and sent back as a header, and in another file as a Bearer token. The methods ttm and nog are no clearer, and nog is overloaded: the parameterless version is a page step in the Transfer sequence, while nog(log, "Hata!") writes an error entry.

The problem is not a bug but cost. Every change to a request needs the reader to reconstruct what each name holds, and the overloaded nog makes it easy to confuse a navigation step with a log call. I want names that say what the value is: cerezler for the cookies, oturumNo for the scraped id, seciliPolice for the current policy, Giris and AraSayfa1 for the two login-phase steps, and LogYaz for the error logger. Splitting nog into two distinct names also removes the overload ambiguity at each call site.

noa and nob are awkward. noa first holds the document number parsed around "#2gw" and "data_searche::admin_link", then gets overwritten in the download step with a temp-directory path ending in ".pdf", which becomes Dokuman, Aciklama and the file read back into Dosya. Because one field serves two roles, a specific name would mislead in one of them, so I use the generic ekAlan4, and ekAlan5 for nob by the same pattern, since other partial files also use it for a different header. Splitting noa into two fields would be nicer but would change the data flow, which I want to avoid here.

I could also pull the cookie-container loop, repeated in almost every method, into a helper, or clean up the URL building. That would be worthwhile but turns a mechanical rename into a behavioural edit, and the request code is fragile against a remote site. So this stays a pure rename: no string literal, header, URL fragment or control flow changes, only identifiers.

Because the fields are declared once and used across partial files, every file of tAlviza has to move together, including doc comments that mention old names such as nnz, which becomes sonAdres. Elsewhere nnt becomes havuzListesi, and the ZeyilKodu.Zeyil call probably turns into a static ZeyilTipi.Zeyil call; that needs a look so the arguments stay in the same order. I also need to check that none of the new names collides with an existing member or local, since a shadowing local would compile and silently change which value a URL uses.

Since behaviour must not change, the build is the main guard, but a test should pin down what the transfer produces. A test that feeds an Excel policy list through Transfer should check that a policy already present in kontrol is skipped and counted in IsKayitli, that names split into given name and surname, that plates are normalised, that tax numbers set the identity type, that the branch is resolved, that instalments are collected, and that saved policies reach the pool.